The shared field on frmStatementsPractice that carries the statement picture name is spelled imagenamess, with a stray extra "s". Its letter-practice counterpart is spelled imagenames. The mismatch is confusing and easy to mistype. The field should be renamed imagenames, and everything that reads it, clears it or tests it should keep working.

In this form, the picture name comes first from frmletterPractice.imagenames. When that is empty, it falls back to frmStatementsPractice.imagenamess. When the form closes, both shared fields are reset to "" so that each name is used by only one opening of the form. The doubled "s" is just a misspelling, and the field means the same thing as the letter-practice field. The fix is a plain rename of the static field to imagenames. No alias or wrapper property is needed, because keeping two names for one value would bring back the confusion I am trying to remove.

The rename has to happen in several places. The declaration and the assignment in the statements practice form change, along with both uses in this file. The result-sheet test that sets the field and then checks it is cleared also changes. The neighbouring result fields are being tidied in the same way, and the test's markst1 assertion becomes answer1. That test should still confirm that closing the sheet leaves frmStatementsPractice.imagenames empty. Nothing else should still refer to the old name, and the compiler will flag any missed reference.